Asami has no first request. Her later missions (such as borrowing money) need something to come before them. Players should be offered her galaxy star request from the start of the game. It opens with her star scene at the next time slot and completes, with her end scene and a reward, once the player plays the galaxy star in her room at night.

The mission factory currently maps Asami's clam chowder, borrow money and danmaku missions, but nothing for Asami_Galaxy_Star. I'm adding an AsamiGalaxyStarMission that is modelled on how MioKitchenBugMission finishes on a minigame end. It has no previous mission, so CanSet is true from the start. It subscribes to MiniGameManager.OnMiniGameEnd in Activate and unsubscribes in Deactivate. When AsamiRoomGalaxyStar ends, it calls EndMission. Complete runs the end event only if the game is passing. Hooking the minigame end is simpler than polling, and it matches an existing mission. I register the mission in the factory. The start scene runs without dialogue lines and opens the space ship game, so the test helpers need to change. ReadScenario has to wait out that scene and the game it opens. The scenario-reading helper that advances time calls it too. The night space ship test now sees that round already played and failed. It asserts the start event is complete before steering the ship.

In this test file, I pin the whole lifecycle. After the first "Next" the mission is Activated. After the next slot the start event is Complete and the mission is Running. I advance to Night, click AsamiRoomGalaxyStar, click the UFO alien twice and wait. Then the end event should be Complete and the mission Rewarded.